Print-document expressions are evaluated inconsistently. Every place that runs the evaluator in the visual print-document code (cell text, "="-prefixed alignment, page names, attribute values, part names and conditions, the document script, copy/row count formulas) passes its own user-type value: User, Short, TShowForUser, tuUser, uVirtual, InSource, SOURCE. That scatter makes results depend on which call site fires and probably does not match the evaluator's real user types. All template expressions should be evaluated under the accountant user type (TTypeUser.tuBuhgalter), so a formula behaves the same wherever it appears in a printed document.

In this file, four call sites use Evaluator.TTypeUser.User when they call fEvaluator.ExecuteAlgoritm. They cover the cell expression whose null result goes to DoError, the "="-prefixed alignment string that becomes ItemCell.Align, a NamePage starting with a single "=", and fReportPrinter_EvalAttr. The sibling files do the same job, and all but one pass other values. The mix of prefixed and unprefixed names (tuUser next to User, uVirtual, SOURCE, InSource) suggests that no single convention was ever followed, and some of these probably do not match what the Evaluator enum actually defines. I still need to check the enum to confirm which members exist and that tuBuhgalter is the one that grants the function set templates rely on.

The fix is to use one user type, tuBuhgalter, at every print-document evaluation. I considered giving each context its own type, for example a restricted one for conditions and a broader one for the document script. But nothing in these call sites shows that they need different privileges. Mapping each stray name to some near equivalent would keep the inconsistency and make it harder to see. A single value makes a formula behave the same in a cell, an attribute, a part name or a count.

All other arguments stay as they are. That means meCalculate everywhere, mcForSelect only for the part Condition check, and the last boolean flag as it already is at each site: false for the cell Expr and for one document-script call, true elsewhere. The surrounding logic is also unchanged. That includes the "==" escape that strips one character from NamePage, the mTemplCount/mRowCount save-and-restore around count formulas, and Convert.ToUInt32, which still throws on negative or oversized results. The same replacement has to be made in every sibling file that evaluates template expressions, so I should search for any remaining ExecuteAlgoritm call in this area that still uses an old value.

Tests should render a template that exercises each path and check that each one evaluates under the accountant type. The paths are a cell formula, an "="-prefixed alignment, a "="-prefixed page name next to a "=="-escaped one, an attribute evaluated through EvalAttr, a part name and a part condition, a document script, and template and row count formulas. The tests should also confirm that a cell expression evaluating to null still goes through DoError.